The game tests are tied to a numbered job list kept in a separate document. The file's opening comment says there is one test per job of that list, and every test method carries a J01 to J25 prefix pointing back into it. The tests should make sense by themselves. Each test name should say plainly what the player does and what follows, and the header should describe the suite in those terms. That way nobody has to keep the numbers in step with another document or open it to understand a failing test.

Right now the test class opens with a comment saying there is one short test for each job of ../shared/jobs.md, followed by the rules those jobs rest on. Each of the first twenty-five facts, from J01_LoadingShowsEntryAfterThreeSeconds to J25_AdMobLivesOnAndShowsTheAdItLoaded, carries a numeric prefix that only has meaning next to that list. The rest of each name already describes the behaviour in player terms: loading shows the entry scene after three seconds, a checkpoint turns green, the lift carries the ball up thirty, and so on.

The need comes from this coupling. If the list is reordered, split, or dropped, the J numbers go stale without anyone noticing, because nothing checks them. A reader who sees J14 in a test runner learns nothing from the number. They either read the rest of the name, which is already enough, or go look up a document outside the test file. The prefix adds a cross-reference that costs upkeep and gives no information the name does not already give.

I will strip the Jnn_ prefix from each of the twenty-five methods and keep the descriptive part exactly as it is. I will also rewrite the header so it says there is one short test for each thing a player does, then the rules they rest on, played through the example host with taps, holds, keys, clicks and waits. One alternative is to keep the numbers and add a note saying the list may drift. That keeps the problem. Another is to move the references into comments or trait attributes so the list can still be filtered. That still ties the file to the external list, which is what we are trying to avoid. Plain names are the simplest result and match how the tests read anyway.

I need to check that dropping the prefix causes no name clashes. Each remaining name is distinct within the class; for example, LevelButtonsLoadTheirScenes and GameOverButtonsLoadTheLastLevelOrTheMenu differ. The later rule tests, which probably never had prefixes, may share a name with one of the newly bare names, so I should search the file for duplicates before building. Ordering is another thing to watch. xUnit does not run facts in declaration order by default, so losing J01 to J25 should not change execution. Some reports do sort alphabetically, so the job tests will now mix with the rule tests in that output. That is fine, since the header no longer promises a separate numbered block.

Outside this file, someone may filter by the J prefix in a CI script, or the jobs document may link to test names. Those still need a look, and if any exist they should move to the new names or filter by class. The body of every test stays exactly as it is: the Play, Level, Label, Shown and Printed calls and all assertions are untouched. The Dispose check, which fails a test if the output contains "error:", is unchanged too.

Because only identifiers and a comment change, the tests themselves are the check. The whole suite should build and the same set of facts should pass as before, with the same count. Each behaviour remains pinned by its existing assertions, for example Scene staying "loading" at 2.9 seconds and the ring label reading "X6" at level start. No new test is needed. What matters is that the rename leaves the assertions unchanged.